Model classes in the NSX policy bindings treat two instances as unequal when they carry identical extra JSON properties, because unknown fields are compared by reference. Equality should compare the extension data by content, and hash codes should agree with that equality.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two objects deserialized from the same payload each get their own extension data, so any model with unknown fields fails Equals even when everything matches. GetHashCode has the same problem because it uses AdditionalProperties.GetHashCode(), the reference-based default. That breaks the rule that equal objects hash alike once content equality is in place.

My plan is to compare the backing _jsonExtensionData with JToken.DeepEquals, and to hash it with JToken.EqualityComparer, which is content-based. DeepEquals probably accepts nulls, but the null case needs a check. The hash keeps its existing AdditionalProperties != null guard. The same pattern repeats across many model classes, so each one gets the same edit. One file uses the fully qualified Newtonsoft.Json.Linq name where the using directive may be missing. A test should deserialize one JSON with an unknown field twice, then assert that the two results are equal and have the same hash code.